The total-station control API has been reorganised, and its autofocus power-save modes now have different names. The coordinate-mode station setup still tests for the old ChangePost mode. It should focus on the backsight when autofocus is on, the same way the benchmark setup screen does.

Right now, after WriteReg, this setup step calls tsControl.FocusToPosition with the instrument and backsight coordinates. It does that only when StationSetupWay is Coordinate and AFPowerSave equals AFPowerSaveMode.ChangePost. The coordinate-mode guard is correct and stays, because a backsight position is known only in that mode. The mode check is the problem. TSControl is now reached as a type: other files switch to `using static`, and the native parameter API moves behind an alias. Its enum members are renamed too. For example, CorrectionValue now uses Off and Correction, and TiltSensorType uses Axis1 and Dual.

I am comparing against AFPowerSaveMode.AFOn rather than looking for a near-equivalent of ChangePost. The benchmark setup screen now uses AFOn in place of its old PLSS check, so both setup paths will pre-focus under the same condition. I still need to search the whole project for remaining ChangePost and PLSS references.

A test should pin down three cases:
- With Coordinate setup and AFOn, FocusToPosition is called with CoordInst and CoordBS.
- With any other setup way, it is not called.
- With any other AF mode, it is not called.